A few editor and ads behaviours are wrong, and the extras tests do not cover them. When an interstitial ad closes and the next one fails to load, the caller's closed callback has to run exactly once. Otherwise, game flow that waits on it can stall or run twice. Running Generate Mesh again on a level curve adds a second line renderer to it. Changing the point count also leaves the old mesh allocated. The curve should keep one line and free the mesh it replaces. The expected leaderboard value should also follow the corrected curve physics.

The interstitial test now shows an ad with a null closed callback, so nothing checks what happens when the ad closes. I want it to count calls to that callback. While the 3.1-second wait lets the ad close, the next ad load should fail. The test stub's failLoads switch on InterstitialAd does that; I need to check that it exists and add it if not. The switch has to be reset in a finally block, so an exception during the wait cannot leak failed loads into later tests. The test should then assert the count is exactly 1. That catches both a callback lost when the reload fails and one fired again by the failure path. The existing checks still hold: no ad is active right after, and the next call is throttled.

For the wave curve, CreateLineComponent always calls AddComponent<LineRenderer>, so each Generate Mesh adds another renderer. The fix is to reuse the one from GetComponent when it exists. Separately, the mesh code makes a new Mesh when the vertex count changes and never destroys the old one. Destroying it first fixes that. The test calls GenerateMesh and asserts a single LineRenderer. It then keeps the MeshFilter's sharedMesh and sets optimizeCurve to force a new point count, stepping until the shared mesh changes. Destroy is deferred, so it takes one more EngineHost.Step before the old mesh compares equal to null under Unity's overloaded equality. That is why I use == null there and not a reference check.

The leaderboard expectation moves from 806 to 809. I put that down to the curve-slope fixes elsewhere in the codebase, probably GetTangentAtPoint now returning a real slope and being given a world x. This shifts the W1T2 run slightly, in line with the race tests' 8.070 to 8.073. I update the number and leave the assertions around it alone.